Bill numbers are built from a prefix, today's date and a sequence number taken from the table's row count. After rows are deleted, the count shrinks, so a newly generated number can match one that is still in use. The sequence number should always be higher than any existing record so that a deleted row never brings back a number already taken.

Right now CreateBillNo calls SendSqlNumber, which runs "Select Count(ID)" on the bracket-quoted table name and adds one. Counting rows only works while IDs stay dense. Once a row is deleted, the count drops below the highest ID, and the next number can collide with an existing bill's number. Using the largest ID plus one fixes this, since that value is above every ID still in the table. An empty table gives NULL from Max, so I wrap it in IsNull(..., 0) to keep the result at 1 for an empty table and keep ExecuteScalarReInt receiving a number. This assumes IDs are numeric and only ever increase, which is probably true of an identity column but is worth checking. I keep the bracket quoting with the "]" doubling unchanged.

The approach still reserves nothing. Two callers at the same moment can read the same Max(ID) and get the same number, and I note that in the comment rather than claim otherwise. The doc comments and the "SR2024030542" example need rewording to talk about the largest ID instead of the row count. A test should cover three cases: an empty table gives 1, a table with a gap left by deletions gives the maximum ID plus one and not the count plus one, and the number has no padding.